The plugin still imports the Tamir.SharpSsh library and several Revit namespaces (DB.Events, Creation and others) that the code does not appear to use. The project should build cleanly without that SSH dependency or the stray imports, with unchanged behaviour.

Across the 造价 forms and commands, the using blocks have accumulated namespaces that seem unused. These include Tamir.SharpSsh (also spelled SharpSSH in one file), Autodesk.Revit.Creation and Autodesk.Revit.DB.Events. In this form, the first two and DB.Events probably serve no purpose. I want to drop them here and in the other files so the SSH assembly can probably be removed from the references. Before that, I still need to confirm no file calls into it.

This form writes comboBox13.Text into the static field 材机统计.jxdekmc in two branches, the jdcj and jjcj passes. I am writing that as 造价.材机统计.jxdekmc. The bare name is probably open to resolving to something other than the class once the imports change, for example a member of the form with the same name. The qualified name pins it to the class in the 造价 namespace. It still needs checking that no other file hits the same clash. Behaviour should not change. A check should confirm the project compiles without the SharpSsh reference, and that both branches still set jxdekmc from comboBox13.